Hole and slot feature data is read wrong, or fails to load, on machines whose Windows regional settings use a comma as the decimal separator (German, French and similar). Values such as hole diameter, depth, direction vectors, sketch plane axes, counterbore and countersunk dimensions, taper angle and slot or T-slot sizes are stored as text with a period decimal point. Today they are parsed using the user's locale. They should be read the same way on every machine, whatever its regional settings, so that geometry comes through identically for users in every country.

Every numeric value in this file comes from string properties. Sometimes that is a SortedList from GetPropertiesAsList, and sometimes it is a propertyTable keyed by names like "Hole Diameter", "Hole Position", "Sketch Plane X-Axis", "Slot Width" or "TSlot Bottom Depth". Vector-like properties are split on a single space, and each token goes through Convert.ToDouble. Scalar properties are converted directly. No culture is passed anywhere, so every conversion uses the current thread culture.

That is where the trouble comes from. The stored text uses a period as the decimal point. It is produced somewhere else, probably by the CAD side or an XML export, and I should check the writer to be sure. Under a culture like de-DE, the period is the group separator. "12.5" can then parse as 125 instead of throwing, which is worse than an exception because the geometry quietly comes out wrong. Other strings simply fail with a FormatException.

The fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDouble calls and to add the System.Globalization using. I considered setting the thread culture globally at startup. That would also change how the UI formats numbers for the user, which I don't want, and it would hide the dependency far away from the parsing. A small helper that wraps the parse is another option, but there are many call sites with two different shapes, scalar and split-tokens. An explicit culture argument at each call is the least surprising change and keeps every line self-explanatory. I'll touch every parse in the file, including the slot, T-slot, counterbore, countersunk, counterdrill and taper sections, so no single property is left culture-dependent.

Some of the propertyTable values go straight into Convert.ToDouble(object, IFormatProvider) without a ToString first. If a value is already a boxed double, the provider is irrelevant. If it is a string, it gets invariant parsing, so both cases behave correctly. The comment in the hole section says the table value must be a numeric string, and that still holds. Tokens from Split(' ') can be empty when there are double spaces. That was a failure before and still is; I'm not changing the split behaviour here. Negative values and exponent notation such as "1E-05" parse fine under the invariant culture. The round-slot path, where Width falls back to "Slot Diameter", keeps its logic and only gains the culture argument.

I also need to look at where these property strings are written. If any writer formats doubles with the current culture, it would produce "12,5" on a German machine, and invariant parsing would then break for files written locally. Both sides have to agree, so the writer may need InvariantCulture too. Any display code that shows these values to the user can stay culture-aware.

A test should set CurrentCulture to de-DE, or another comma-decimal culture, and feed properties such as "Hole Diameter" = "12.5" and "Hole Position" = "1.5 -2.25 0". It should assert that the diameter is exactly 12.5 and the center components are 1.5, -2.25 and 0. It should do the same for a slot with "Slot Diameter" and no "Slot Width", checking that Width and slotDiameter both take the invariant-parsed value. A run under en-US should give the same results, confirming the behaviour no longer depends on the machine's regional settings.